When a date such as ListEffectiveDate or LastModifiedDate is set through the generic property setter on business objects, the value gets converted to UTC. The same timestamp therefore ends up stored differently from a value assigned straight to the property, and it can shift by the local offset. Dates set by name should be stored exactly as supplied.

In SetProperty, each date case handles null by writing DBNull.Value to the row under the entity write lock. Any other value is passed through Convert.ChangeType to DateTime and then has ToUniversalTime called on it before it is assigned to the typed property. ToUniversalTime treats a DateTime of Local or Unspecified kind as local time and shifts it. A value that is already UTC in meaning but marked Unspecified, as values read back from the database often are, gets shifted a second time. The typed property setter probably does no such conversion, so the two ways of assigning a date disagree.

The fix is to drop the ToUniversalTime call and keep the ChangeType conversion and the null branch as they are. The same pattern repeats across many business objects, including ListEffectiveDate, LastModifiedDate and LastDownloadedDate, so every copy has to change together. If any caller relied on this implicit conversion, it still needs a look. A test should set a date by name and check that the stored value and its Kind equal the input.